The acquirer (Adquirente) screen has a company filter (FiltroEmpresa) that starts on the logged-in company, but the view model gives the screen no list of companies to choose from. Users need the active companies offered in that filter so they can switch between them.

Right now the constructor sets FiltroEmpresa to Sessao.Current.Acesso.Empresa.Id and creates an empty Core.Model.Adquirente tied to that company. Nothing in the view model exposes a list of companies. A company combo probably needs its own collection to bind to, and this one has none. Several other screens need the same list, so I am following one pattern everywhere. Each view model gets an Empresas property that raises change notification through Lorlaren_NotifyPropertyChanged. The constructor fills it inside a short-lived Conexao with EmpresaDal.Listar(AtivoInativo.Ativo, CargaBusca.Simples). That keeps the code consistent with the sibling view models and opens no shared connection.

FiltroEmpresa is a nullable Id, not an Empresa instance. The combo can select by value, so I don't need to resolve a matching instance the way the depósito screen does for EmpresaFiltro. The XAML binding still needs a check. I load the list once, at construction. A test should confirm that Empresas holds only active companies and that FiltroEmpresa still defaults to the session company.